In the matrix game, tapping several wrong tiles in quick succession starts one answer reveal per wrong tap. Each reveal ends by generating a new puzzle, so the board regenerates repeatedly. A burst of misses should reveal the answer once and regenerate once.

Right now `Click(false)` starts `ShowResolve` every time it is called. That coroutine reveals the answer tiles in `tileCache`, calls `Prompter.Inst.ShowWrong`, waits one second and then calls `Generate`. Nothing stops the player from hitting more wrong tiles during that second, so several coroutines run at once. Each one shows the wrong prompt and calls `Generate`. I could stop every coroutine before starting a new one, but then each miss restarts the one-second wait and the reveal is shown again. A simple flag works better: `resolving` is set when the coroutine starts and cleared after the wait, just before `Generate`. `Click` skips starting a new reveal while the flag is set.

Correct clicks during the reveal still run through the rest of `Click`. I am leaving that behaviour as it is. If `GameStart` or a pause could interrupt the coroutine and leave the flag stuck, that still needs checking. A test should fire several wrong clicks within a second and assert that `Generate` and `ShowWrong` each run exactly once.